The optimisation status enum gives each state several names: waiting is NotOptimize, Pending or UnOptimized; running is Optimizeing or Optimizing; failed is OptimizeFailure, Error or Anomaly. The customised optimisation job, the optimisation process job and a test each use a different set, so the same state is spelled three ways across the codebase and the spellings cannot be told apart at runtime. I want each state to have exactly one name, the original one, used everywhere, so searches, reviews and anything that turns a status into text all agree.

In this job the queue is driven by status names. When no entry in input.Items is Optimizing, it takes the Pending entries, picks the newest by CreationTime and runs CutRiteOptimizeAsync on it. On any failure it sets Error: a PlanNo longer than 50 bytes under Encoding.Default, an Error or No result, a missing optimise setting, a thrown exception, or a running entry whose time since StartTime reaches minuteTimeOut. The run itself marks the entry Optimizing and sets StartTime just before exporting the .mdb file. None of those names is a real member. Pending, Optimizing and Error are aliases declared in the enum and equal to NotOptimize, Optimizeing and OptimizeFailure. The process job compares against Anomaly and UnOptimized, and the test creates entries as Pending and expects Error.

The aliases do no harm to comparisons, because they share values. The trouble is the names. An enum with several names for one value gives no guarantee which name Enum.ToString or a name-based serializer returns, so logs, JSON or anything that prints a status may show any of the three spellings. A search for OptimizeFailure also misses the places that write Error or Anomaly, and a reader meeting Pending has to open the enum to learn it is NotOptimize. The comment on the aliases admits they exist only because the two jobs picked their own vocabulary.

I could go the other way: make the friendlier names canonical and delete the misspelled Optimizeing. That changes the name of a real member. Anything that stores or sends the name, not the number, would then break, and I would have to check every consumer. Keeping the original members and deleting the aliases leaves every numeric value and every canonical name as it was, so only source that used an alias is affected, and the compiler lists each one. The spelling Optimizeing stays, awkward as it is.

So the enum ends with OptimizeFailure and no aliases. In this job, the two checks for a running entry and the lookup of that entry become Optimizeing, the pending filter becomes NotOptimize, every failure assignment becomes OptimizeFailure, and the status set at the start of a run becomes Optimizeing. The process job's eight-minute timeout check becomes OptimizeFailure or NotOptimize. The test creates its entry as NotOptimize and expects OptimizeFailure. Since the values do not change, behaviour does not either: the same entries are picked, timed out and marked failed.

Nothing else in this job needs to move. The "优化报错", "优化失败", "文件数据丢失" and "优化超时" texts, the 50-byte PlanNo limit and the minuteTimeOut comparison all stay. Other code I have not opened may still use Pending, Optimizing, Error, Anomaly or UnOptimized. That will no longer compile, which suits me, but a search for those names across the solution is still needed, including in Razor views, UI forms and any reflection or string-based lookups.

The existing test already covers the main path. With a bad user-name path configured, a NotOptimize entry must end as OptimizeFailure with "优化失败" and the CRUserNamePathError message. It now uses only the canonical names. A short check that every OptimizeStatus value has exactly one name, for example that Enum.GetNames has as many entries as Enum.GetValues has distinct values, would stop new aliases from creeping back.